When a telemetry event reports HasIncompleteData, the Platinum provider's Send methods throw a MissingMemberException that escapes the call. Because Send is async void, the caller cannot catch it: it surfaces on the caller's synchronization context, or the process, as an unhandled exception. A telemetry call should never be able to take down the host over a bad event. Incomplete events should still be refused and never sent, but the refusal should be logged the same way as any other send failure instead of escaping. This should hold for every Send overload.

Every Send overload in PlatinumProvider is declared async void. Each one starts by checking HasIncompleteData on the event and, if it is set, throws MissingMemberException with IncompleteMessage. Only after that does it enter a try block that awaits _client.LogEventAsync, with a catch (Exception ex) that logs failures. The incomplete-data guard sits outside that try. So the one error the provider detects itself is the one error it does not handle.

In an async void method, an exception that nothing catches cannot be observed by the caller. The method builder takes it and raises it on the SynchronizationContext that was current when the method started, or on the thread pool if there was none. Either way it lands as an unhandled exception, and in many hosts that ends the process. Wrapping the Send call in try/catch does not help the caller, because the throw happens inside the async state machine. The existing test makes this concrete: it installs a capturing context, sends a DownloadStarted with an empty first argument, and finds a MissingMemberException in context.Caught.

The smallest fix is to move the guard inside the existing try in every overload. The throw then runs inside the try and goes straight into the same catch (Exception ex) that already handles failures from LogEventAsync. That catch logs it, and nothing escapes. I also considered changing Send to return Task, so callers could await it and see the exception. That means changing ITelemetryProvider and every caller and provider, which is far more than this problem needs. Replacing the throw with a log-and-return would also work, but keeping the throw means incomplete data goes through the one shared logging path. It also keeps the behaviour the IncompleteMessage doc comment describes. That comment should now say the exception is thrown and logged, not just thrown.

The exception is still thrown before any await, so LogEventAsync is never called for an incomplete event. That part of the behaviour does not change. The catch blocks have to swallow the exception after logging rather than rethrow it, or the fix does nothing; I should confirm that for each overload while I am in there. I have to make the same move in all ten overloads shown: UpdateStarted, UpdateFailed, UpdateCompleted, DownloadStarted, DownloadCompleted, DownloadFailed, BiosUpdated, RingIdAssigned, ApplicationHeartbeat and ApplicationOneTimePing. There is a stretch of the file between UpdateCompleted and DownloadStarted that probably holds another member or overload, and I still need to look at it so none is left with the guard outside its try.

UpdateFailed has a stray blank line before the close of its try. It is harmless, and I will leave it alone to keep the change narrow. The ConfigureAwait(false) comment in the UpdateStarted overload still applies, because the catch may now run before any await, but it needs no context either way.

The DownloadStarted test needs to flip. It should assert that context.Caught is null, so nothing escapes to the synchronization context. It should also assert that the receiver gets nothing: a TryTake with a 1000 ms timeout should return false, which shows the incomplete event was refused and not sent. If the test harness can capture log output, a further assertion that IncompleteMessage was logged would pin down the logging half. Similar tests for the other event types would guard against the guard drifting back out of the try in any single overload.